Long text messages that carry their own user data headers in every part (rather than using SAR) cannot be set up correctly today. Nothing sizes the text parts to leave room for those headers and, when splitting is needed, for the concatenation element plus its length octet. On top of that, the text splitter can produce a part one element larger than the byte limit. The result is oversized parts that the carrier may reject or mangle. I want text parts that always fit in one message after headers, with correct 7-bit fill bits, and splitting only when needed.

The part-building loop keeps adding whole elements while `byteCount` is under `maxSegmentBytes`. The element that crosses the limit stays in, as the existing comment admits, so a part can end one element over the limit. Once headers share the octet budget, that overflow spills past the message size. The fix is to check after the loop and, if `byteCount` is over the limit, take back the last `elementLength` and step `index` back, so the boundary still falls on an element. I prefer this to precomputing byte offsets, because the packed encoding's count is what matters and grapheme elements cannot be split. Something still needs a look: if a single element is larger than the whole limit, backing it out may leave an empty part. Whether the caller then keeps moving forward is probably worth checking.

For construction I want a constructor that takes the text, the `EncodingPair` and a `StatusFlagHolder` of options. The bool flag says headers travel in each part, the byte value is their length including UDHL, and the short value is the octets of one message. I only subtract the concatenation element when the packed total exceeds the room: 5 octets when other headers exist, 6 when UDHL must also be added. Boundaries come from `StringInfo.ParseCombiningCharacters`, and fill bits align the first septet after the header.

The byte-array path elsewhere reserves a flat 5 and must reserve 6 when there are no other headers, to match. An empty message should yield an empty list rather than null. Tests should pin a text that fits exactly without splitting, one just over the limit with and without existing headers, and a multi-char grapheme at the boundary. Every part should stay at or under `maxSegmentBytes`. Padding for header lengths such as 6 should come out as 1 fill bit.